Ribbon buttons cannot be made image-only. Setting ImageOnly actually stores the native text-only style, and a text-only button reads back as ImageOnly. Users need both styles to work and to read back as set, with TextOnly available as its own value. Clearing a ribbon collection with Clear() also leaves the old items in place on the native side. This affects combo items and tab panels, and FindItem can still find them afterwards. Themed image lookup also fails for relative file URIs. Tests should cover all of these so they stay fixed.

The button style test maps each RibbonButtonStyle to an expected ShowText and ShowImage pair. Today it expects ImageOnly to give text shown and no image. That expectation records the current bug: the ButtonStyle setter's default branch writes ButtonStyleTextOnly with both flags false, and the getter reports anything unmapped, text-only included, as ImageOnly. Once the enum gains TextOnly and the setter maps ImageOnly to ButtonStyleImageOnly, the data rows need to change. ImageOnly should give no text and an image, and TextOnly should give text and no image. In the property-change test, the state that used to read back as ImageOnly now reads back as TextOnly, because the getter reports the native text-only style by name.

I am adding a TextOnly member rather than only correcting what ImageOnly does. Without it, callers who relied on the old behaviour to get text-only buttons would have no way left to ask for them. The getter still falls back to ImageOnly for native styles it does not map, so the default path keeps the same value it had.

For collections, RibbonObservableCollection.ClearItems raises a single Reset rather than one removal per item. Handlers that only mirror Add and Remove therefore never remove anything natively. The tab's OnCollectionChanged is getting a Reset case that walks ResetItems and removes each panel. The combo and item-list handlers probably need the same treatment, and I still need to check those. The tests should pin down what users see. After combo.Items.Clear(), the native item reached through RibbonHost.Item on the combo's UnmanagedObject must have no items. After list.Items.Clear(), tab.FindItem("INNER", true) must return null, and after source.Items.Clear(), FindItem("LIST") must return null. Checking the nested list and then the outer source separately covers both levels.

For themed images, GetThemedUri assumes "file" when Scheme throws on a relative URI, but then reads LocalPath, which fails for relative URIs. For those it should use OriginalString. Switching IndexOf to LastIndexOf keeps an extension-like string earlier in the path from being chosen as the insert point. The test builds a path relative to Environment.CurrentDirectory with Path.GetRelativePath and expects "open_dark.png" under that relative directory. To make that possible, the Themed helper gets an optional UriKind parameter defaulting to Absolute, so the existing absolute and res:// assertions keep working unchanged.

There are smaller fixes alongside. Themed variants are dropped when the image or its URI changes, and MergeImage copies the URI back after the Image setter clears it. On a failed constructor, cleanup calls this.Dispose rather than base.Dispose. None of these needs new assertions in this file, but they belong to the same clean-up.